In hero attacks, the exit-attack cancel type that queues the next attack is called NORMAL, which says nothing about what it does next to INSTANT. It should be called BUFFERED, so that anyone setting cancelType on exit attacks can tell the two behaviours apart from the name alone.

Inside HeroAttack's loop over exitAttacks, pressing an exit attack's button while Hero.it.level meets availableAtLevel does one of two things. If cancelType is NORMAL, it stores the attack in bufferedAttack. If cancelType is INSTANT and the state is already POST_HIT, it calls hero.ChangeState(HeroStates.ATTACKING, …) straight away. The problem is only the name: "NORMAL" hides the queuing behaviour, and that matters now that exit attacks are wired up in code for the hero's weapon chains and not just picked in the inspector.

I'll rename the enum value to BUFFERED where CancelationTypes is declared and update this check. The branch logic stays the same. I still need to search the project for any other NORMAL references. If the value keeps its position in the enum, existing serialized data should probably still load, since Unity stores enums as integers. A test should confirm that a BUFFERED exit attack sets bufferedAttack in any state, and that an INSTANT one changes state only in POST_HIT.